The New Zealand input report for the gusset plate connection (GussetPlateTGB) cannot label its rows. It needs to list every input zone by zone, under the same group headings and with the same wording the view model uses. Many of the labels it needs have no strongly typed accessor on the NZ language strings class, so the report cannot get its captions in the user's culture. Those labels should be reachable like every other label, so the printed report matches what the user sees on screen and stays localised.

The NZ language strings class in NZSConnectionDesign.LanguageStrings is a long list of static string properties. Each one calls ResourceManager.GetString with its own key and resourceCulture. Report and view-model code reads labels through these properties. A key with no property cannot be reached in a typed way, even when the resource entry exists.

The new GussetPlateTGB_Report.Run walks the zones and, for each input that passes IsActive, writes its value under an NZSStrings label. It uses several labels that have no property yet, such as LABEL_SER_00000084 for the flange position, LABEL_SER_00000086 and 00000087 for the outstanding-leg flags, and LABEL_SER_00000088 through 0000008B for the offset and gusset edge distances. The remaining zones probably draw on the other SER keys up to 00000091 and on LABEL_SER_0000009A, the CAR keys (C4–CB, EC–F0, 134–136), LABEL_MAR_0000001C to 0000001E, and LABEL_JOA_00000005. I add one accessor per key, in the same form as the existing ones. The report also uses LABEL_SER_00000085, which I am not adding, so I need to confirm it is already exposed.

The report already has a string-keyed Heading helper, used for LABEL_SER_00000065. I could route every label through it and skip the accessors. I won't. Typed properties turn a misspelled key into a compile error instead of a silently blank caption, and they match how the rest of the report and the view models read labels. Heading can stay for the few group titles that already use it.

The accessor alone does nothing if the matching entry is missing from the NZ resource file. GetString then returns null and the report prints an empty label. So every key I add needs an entry in the neutral resources, and any culture-specific resource files need a look too. If this class is ever regenerated from the resources, the entries must exist there or the properties disappear. The order of the properties does not matter. I place them near related groups: the MAR and CAR ones before LABEL_MAR_00000030, and the JOA and SER ones after LABEL_JOA_00000012. Each key also has to appear only once in the class, or it won't compile, so I check that none of these names already exists.

The AS strings class gets a similar set of accessors in the same change, probably for the matching Australian report. Those use different key numbers, so I keep the two sets separate and don't assume the numbers line up between standards. The rest of the NZ report body, beyond the first zones, should be checked to confirm every label it references resolves to a property.

A test should confirm that each new property returns a non-null, non-empty string under the default culture, which proves the resource entries exist. A report-level test should run GussetPlateTGB_Report.Run against a recording reporter and check that active inputs produce rows with the expected captions, inactive ones produce none, and the TitleBegin/TitleEnd calls balance.